TQuotations is a table class that stands on its own. It cannot be handled through the shared cloning base that the other table classes use, so code that works on those tables generically cannot take quotations. Make TQuotations usable through that common base, with its document exposed as CommonData.

Today TQuotations is a NotInheritable class that only implements IHasId. It exposes a public CommonData property of type WellaBex.CommonData.CDocument. The getter creates the document on first access so that QuotationId and QuoteNumber never dereference a null document. Because it has no base class, anything written against CloneTableBase can't accept a quotation. I want TQuotations to inherit CloneTableBase.

That base probably declares CommonData as overridable or MustOverride, because marking the existing property Overrides has to compile against it. I should check that the base signature matches exactly: the same CDocument type and a read/write property. Otherwise this won't build. I'm keeping the lazy-creation getter so the null guarantee still holds when the class is reached through the base. A test should pin that CommonData read through a CloneTableBase reference on a fresh TQuotations returns a non-null document. It should be the same instance that QuotationId uses. IHasId stays as it is.